Rename the generic parameter `obj` in the dialog's click handlers, `OnClickButton` and `OnClickListItem`, to a name that says what it holds: the clicked button. This is part of a wider cleanup of vague names like obj, num and flag across the dialog code. Behaviour must not change.

Both `OnClickButton` and `OnClickListItem` take a `UnityEngine.Object obj` and switch on its name, matching strings such as "ButtonFilter" and "Btn_BI_Build_n0". The name `obj` says nothing about what comes in, but the cases make clear it is the clicked button. I am renaming it to `button` in both methods. Its only use inside them is `.name` in the switch. The type stays `UnityEngine.Object`, and I am not narrowing it to a concrete button type. Whatever wiring passes these objects in may hand over a plain Object, and changing the signature type could break those bindings.

A parameter rename in C# does not affect positional callers. Callers that use the named-argument form `obj:` would break, so I should search for those. Inspector and delegate hookups bind by method name and signature, which stay the same. The same cleanup is happening in other dialogs: load callbacks get `asset`, and counters and flags get descriptive names. This change should stay a pure rename, so no new test is needed beyond checking that the project compiles and that both switches still route every case.